When a swipe is turned into shot speed, the variable named as the maximum holds 30 and the one named as the minimum holds 40. The shot speeds are already right. The names should match their values so nobody later "fixes" them into inverted behaviour.

Right now `speedMax` is 30 and `speedMin` is 40. The code then calls `Mathf.Lerp(speedMin, speedMax, weight)`. The result is still correct: 40 at weight 0, 30 at weight 1, and 35 at weight 0.5. That matches the comment that speed runs from 40 down to 30, so a quicker swipe gives a faster shot. Only the labels are backwards. Someone reading them would likely assume the lerp climbs from a minimum to a maximum, and might "correct" it.

The obvious shortcut is to swap only the two literal values and leave the lerp call alone. That would reverse the behaviour, making quick swipes slow. So I give `speedMin` 30 and `speedMax` 40, and also swap the lerp arguments to `Lerp(speedMax, speedMin, weight)`. The output stays identical for every weight. `weight` is already kept in 0 to 1 by the clamp on `touchDuration`, so the end points do not change either. Nothing outside this calculation needs to change. A test should confirm that speed is 40 at weight 0, 30 at weight 1, and 35 for the 0.625 s example in the comment.